The ARP-table and credential-unpack code in VideoSource still relies on the old ToolsClass helpers. It uses them to turn the last Win32 error into an HRESULT and to format MAC addresses. We want to stop depending on ToolsClass, so this code should use the shared core hex conversion and the standard framework calls instead. The visible behaviour must not change: MACs stay dash-separated for netsh and the logs, and a failed unpack still throws.

Today a failed unpack throws through Marshal.ThrowExceptionForHR(ToolsClass.HRESULT_FROM_WIN32(Marshal.GetLastWin32Error())). The framework already does this conversion with Marshal.GetHRForLastWin32Error, so I can use that call instead. One case needs checking. I believe the framework maps a last error of zero to a failing 0x8007xxxx HRESULT, so ThrowExceptionForHR would throw. A macro-style HRESULT_FROM_WIN32 gives zero for zero, and ThrowExceptionForHR(0) does not throw. I need to look at whether ToolsClass special-cased zero. The comment says the caller should see an exception rather than false, so always throwing looks acceptable.

The MAC address is formatted in three places: the empty-string guard, the debug log and the netsh "interface ip set neighbors" arguments. All of them used the one-argument ToolsClass.MacAddressToString. Another caller passes ":" explicitly, so I take it the default was a dash. I will pass "-" explicitly to Peldatro.Core.HexConvert.ByteArrayToString, because netsh needs a dash-separated MAC. The other call sites are switching to HexConvert directly, so I do the same here rather than going through the new MACAddress wrapper. The guard keeps its shape: null is rejected first, and an empty array formats to "" and is rejected too.

Anything else in this file that still touches ToolsClass has to move as well. Callers elsewhere now call Add2ARPTable instead of Add2ARPTableCommon, so the method names here need a look. Tests should check that a known MAC formats with dashes in the netsh arguments, and that null and empty MACs raise ArgumentException("macAddress"). They should also check that a failed unpack throws an exception whose HRESULT carries the Win32 error code.